The test file still talks in terms of numbered "jobs": the parallelization comment cites "job 1 and job 11", and the shop-floor round-trip test uses a stored procedure named "usp_Job2". Those numbers mean nothing to someone reading the tests. I want the comment and the procedure name to say what they actually refer to, so the tests explain themselves.

Right now the assembly-level attribute that turns off test parallelization has a comment saying job 1 and job 11 both write the one label record file. That is the real reason parallel runs would clash, but a reader has no idea what those job numbers point to. The comment should name what actually shares the file: the label tests in both classes. InsertsAndQueriesShopFloorRows calls InsertDataToSFC twice, then calls GetDataFromSFC, all with "usp_Job2". It then checks that the returned table carries that same name as TableName, that there is a single row, and that its Station is "S2". "Job2" says nothing. The procedure stores and looks up a serial number together with its station, so "usp_SNStation" reads far better.

The name has to be swapped everywhere it appears in that test: both inserts, the query, and the TableName assertion. The assertion expects the table to be named after the procedure, so any occurrence I miss makes the test fail. I'll also look over the rest of the file and the service stub for other places that use "usp_Job2" or a job-number name. If the stub keys its storage by procedure name, it probably accepts whatever string it is given, but I'll confirm that. None of the test logic changes. The assertions stay the same, so the test still pins down insert-then-query filtering by SN.